Nothing checks that pressing Print on the Max FLC tab of the calculation selection dialog lets the user pick a printer before anything goes out. If the prompt were skipped, output could land on the wrong printer with no warning. A test should lock this behaviour in.

The tests for CalcSelectDialog cover tabs and part numbers, but not what btnPrint does on the tabCalcMaxFLC tab. Printing should first open a printer prompt, probably the standard print dialog, which has a "Print to file" option and a Cancel button. To confirm this without a real printer, I can drive the dialog with Ui.Drive<Form>. Its handler watches for any form other than the dialog itself that has a control labelled "Print to file" and a Cancel button. When it finds one, it sets a flag and clicks Cancel so that nothing prints.

The controls in that prompt can be nested, so I need a helper that walks the whole control tree. I plan to add Ui.All in the test utilities and use it instead of scanning only top-level controls. Button captions may carry mnemonic ampersands, so I strip "&" before comparing text. The test asserts only that the prompt appeared. It says nothing about what prints after a confirm, because it always cancels.